The pulled handle moves a fixed distance per frame rather than per second, so it travels faster on high frame rates and slower on low ones. The pull should take the same real time regardless of frame rate, still stop at the stop point, and still fire the pulled event once.

In the HANDLE_PULL state, the position advances by m_curVel times Time.fixedDeltaTime times 500 times a height scale. This code probably runs in a per-frame callback rather than a fixed-step one. If so, using the fixed step makes every frame move the same amount, and the on-screen speed follows the frame rate. The fix is to scale by Time.deltaTime. Moving the logic into FixedUpdate would also remove the frame-rate tie, but it would make a UI transform update in steps out of sync with rendering.

The stop check compares the distance to m_stopTransform against the same per-step length. It has to use Time.deltaTime too. Otherwise, on a slow frame the step could be longer than the threshold and the handle could jump past the stop point without ever switching to HANDLE_RELEASE. The comment should describe a 0.02 s frame instead of a fixed step. A test should check that the pull takes roughly the same wall-clock time at different frame rates, ends near the stop point, and invokes m_handlePulledEvent exactly once.